The spawning code builds its "no rotation" with Quaternion.Euler(0, 0, 0) and spells out white, red, one and zero by hand in many places. This makes the intent harder to read. Spawn calls and colour/scale constants should use Unity's built-in named values, with behaviour unchanged.

In DropBallEffect's clear coroutine, the score number and the clear effect are both instantiated with Quaternion.Euler(0, 0, 0). That is the identity rotation built through an Euler conversion, so it works, but it hides the intent and sets the file apart from clearer code. The same pattern runs through the effect and gameplay scripts. Every Instantiate call there, including the board ball, direct dot and bullet ball spawns in GameplayControl, passes the same Euler-zero rotation.

I'm replacing each one with Quaternion.identity, which gives the same rotation with no trig. That is why I'm not keeping Euler with a comment. Where WinLosePopup and LevelControl hand-build vectors and colours whose components all match a built-in value, I'll use Vector3.one, Vector3.zero, Color.white or Color.red instead. Nothing about timing, positions or score changes. A test only needs to confirm that the spawned effects still have zero rotation and that the star and warning animations still end at the same colour and scale.